Random values come out the same every time a level is played, so anything random repeats the same way on each restart. Separately, starting a screen shake while one is already running leaves the camera off its resting position. Both should be fixed.

Right now Fllow seeds Unity's global generator with a fixed value of 1 when it initialises. Because that runs on every level load, each restart resets the sequence and Random.value returns the same numbers again. I plan to seed from DateTime.Now.Ticks, cast to int, so each run differs. Truncating the ticks to int is fine, since it only needs to vary. I could delete the InitState call outright, but keeping an explicit time-based seed states the intent. In LevelTests I read Random.value right after StartLevel1, restart through UI_Clear Restart, and assert the new value is different.

For the shake, my guess is that ShakeScreen stores its origin when a shake begins. A second Shake during the first would then record the already-displaced position and return there. I still need to confirm that in ShakeScreen. The test builds a camera at the origin with ShakeScreen on it and calls Shake twice, one frame apart. After waiting, it asserts the position is Vector3.zero.